The upload action's local variables have confusing names: the file collection is called httpRequest, the posted file is just f, and the target path is misspelled fielName. Rename them to clear, correctly spelled names so the method reads properly, with no change in behavior.

Today uploadFiles takes the request's file collection into a variable named httpRequest, which suggests a request object rather than files. It takes the first posted file as f. It builds a path under "~/upload/" from the first key's file name and stores it in fielName, a misspelling of fileName. It then rejects any extension outside the image whitelist with BadRequest, saves via MapPath, and returns "Successfully Updated". Nothing here is broken. The names simply make a short method harder to read than it should be.

I'll rename the three locals to files, file and fileName and touch nothing else. The extension check, the use of AllKeys[0] for the name, the save call and the return string all stay as they are. Since these are locals, nothing outside the method can depend on them. A sensible check is that an image upload still saves and returns the same message, and that a disallowed extension still gets BadRequest.